The minimap's player and drop-item refresh compare the level's battle-over state against a standalone BattleOverMode.None value. The level info now holds its state as ScApplyExitGame.GameExitMode, so the comparison no longer fits. The minimap should keep refreshing only while the battle is still running.

In MinimapController, OnPlayerChanged and OnDropItemChanged both check GameSystem.Instance.CurGameLevelInfo.BattleOverMode == BattleOverMode.None before looking up the player item. GameLevelBaseInfo declares BattleOverMode as ScApplyExitGame.GameExitMode. Its default is moving from BattleNormal to None, so None becomes the "battle still running" marker. The old enum is the wrong type for that field. I compare against ScApplyExitGame.GameExitMode.None instead. GameBattleHubController makes the same swap in its Back handling and its delayed rank-window open, so every battle-over check reads the same way.

I keep the checks' meaning as is: refresh the minimap only while no exit mode is set. Any other exit value still skips the refresh. The default now starts at None, so a fresh level passes the check until an exit mode is written. That writer probably needs a look. A test should confirm that both handlers run with the default state and do nothing once BattleOverMode holds a non-None value.